In the material-order screen, adding a new line opens the material lookup. Searching there by a description that contains an apostrophe, such as "oak's board", typed in any letter case, does not reliably list the matching material, and the search may raise an error box instead. Users need such searches to work: typing the description should show exactly the matching material in the grid, with no error dialog. A regression test should guard this.

The material branch of the lookup builds its column list with plain substring checks (query.Contains("MAT_KEY") and query.Contains("MAT_DESC")). These can wrongly report a column as present when another column name merely contains that text, so MAT_DESC or MAT_KEY may never be selected. The shared StoreDataTable.dtMATERIALS cache is reused whenever its row count equals the database count, even if a different query with different columns filled it, so a later search can run against a table that lacks the column it filters on. With FilterLookUpMaterial set, the DataView gets only the order-eligibility row filter, and Filter is skipped entirely because assigning it would overwrite that filter. I suspect these three together explain the missing rows or error when searching. I will match fields as whole names with a ContainsField helper, remember the query that filled the cache and reuse it only when the query matches, and wrap Filter in parentheses ahead of the material restriction so both apply. The comment on the later Set Filters block needs updating to match.

The test inserts a material whose description has an apostrophe and a unique key. It opens the order, adds a line, types the lowercase description into txtFilterDesc, and raises key-up. It then asserts that exactly that key is listed and that only FormData, FormMatOrder and FormLookup appeared. Typing happens after the lookup handler returns, so any error box from the search still gets answered.